The U2 checking step in innerProcess is hard to follow because two of its key locals have meaningless names. The counter of swaps made is just `num`, and the list of "D00", "D01" and similar code prefixes is just `array`. Anyone reading the final "No U2 pair" check, or the loop over that list, has to trace back to work out what each one means. I want the locals renamed so the U2 logic reads clearly. Behaviour, the details log text and the swap results must stay exactly the same.

In innerProcess, U2 checking starts by writing "3. U2 CHECKING" to the details. It zeroes an int called `num` and builds a string array called `array` whose entries are code prefixes such as "D00" and "D01". It then walks the secondary diagnoses. When the principal is Z510 or Z511 and a secondary qualifies, it swaps the principal with that secondary, logs "U2 pair: old-new" and increments `num`. If not, it tries each prefix in `array` against the trimmed secondary code and does the same swap-and-log. At the end, `num == 0` triggers the "No U2 pair" detail. The code works, but the names tell the reader nothing. `num` is really a count of pairs found, and `array` is a list of neoplasm-range D prefixes.

I plan to rename `num` to `pairsFound` and `array` to `neoplasmPrefixes`. A simple rename is enough. Pulling the prefix list out into a static field or constant would also fix the naming, but it changes the shape of the class and doesn't help readability any more than a good local name does. Both variables are local to innerProcess, so nothing outside the method is affected. Every place they are used has to change: the two increments after each swap, the loop bound and indexing in the prefix loop, and the zero check at the end. Missing any of these would stop the build, so the compiler will catch it.

There is no change in behaviour. The conditions, the break placement and the StringBuilder log text all stay as they are, and so do the existing comments about the swap order and the prefix-loop break. Any existing tests should pass unchanged. I would still want a regression test that fixes the details output for three cases: a Z510/Z511 principal swap, a D-prefix swap, and a record with no pair. That confirms "U2 pair:" and "No U2 pair" still come out exactly as before.